The citizen test checks more than it claims. It asserts that a citizen is created by its requirements and that one locked by level is created as such. It also has its callback call the story mediator's AddCitizenStoryEntity and then looks into the private storyEntityTrees. The test should pin down only the creation behaviour through CharacterModule. It should not reach into the mediator's story bookkeeping.

Right now CitizenIsCreatedForItsQuestByItsRequirements sends two CharacterCreateSingleNotification messages with the story mediator as Owner. The first callback does more than record the citizen. It also calls story.AddCitizenStoryEntity( Quest( host, 1000 ), c ), and at the end the test reflects into the private "storyEntityTrees" dictionary to check that the quest is registered. So the test calls the registration itself and then asserts that it happened, which proves nothing about CharacterModule. It also ties the test to a private field name. I'll reduce that callback to just capturing the citizen, drop the dictionary assertion, and trim the comment so it no longer says the mediator gets the entity. I'm keeping the two checks that matter: the citizen made from roots[1200] ends up in CharacterState.OK, and the one from roots[1201] ends up in NoRequirements.

Sibling tests are being cleaned up in the same way, with hardcoded amounts becoming deltas and a stray assertion moving to where it belongs. With those assertions gone, the IDictionary cast and the Quest helper may no longer be used in this file. I still need to check whether a using directive or a helper becomes dead.